When the user picks another lottery and then switches back, the monitor module keeps showing whatever it last loaded. It does not redraw for the newly loaded draws. The monitor should refresh its data whenever a new set of issues arrives, so it never shows stale or wrong-lottery figures.

Today MonitorModule only updates its bound report when a MonitorReportChangedMessage comes in, which it registers for in InitializeAsync. It does nothing when the module layer reports that new issues have arrived. ModuleBase has an OnDataUpdatedAsync(List<LotteryIssue>) hook, and I'm adding an override of it to HistoryStandModule so the history board reloads, which makes the monitor the odd one out. The cause is simply that the hook isn't overridden here. I'll override it and call the module's existing RefreshData, then return a completed task. I'm not computing anything from the passed-in issues. RefreshData already knows how this module gathers its data, and duplicating that logic from the list would drift from it.

This needs the usings for System.Collections.Generic and CP_ChartAnalysis.Data.Models. It's worth checking whether RefreshData is safe to call off the main thread, and whether it can run before the view exists. A test should switch lotteries and back, then confirm the monitor shows figures for the current lottery.